The crop info panel, the seed inventory menu and the seed catalogue rows all set their slider values through float casts on values that are probably already float. The casts add noise and hide the real types. The panels should read plainly and show exactly the same values.

In the crop info panel, the water, nitrogen, phosphorus and potassium sliders take selPlot.WaterLevel and the three nutrient levels, each wrapped in a float cast. Slider.value is a float, so if these levels are float the cast does nothing. Before I drop them, I need to confirm the level properties are declared float. If any is double, removing its cast stops the code compiling rather than changing behaviour. The seed inventory menu and the catalogue entry follow the same pattern, casting already-float locals and WaterReach, so I clean them up together.

I keep the float cast on GrowthTime before dividing by Constants.FAVORED_SEASON_GROWTH. That one probably prevents integer division, and removing it could silently change the nutrient bars. WaterReach times 8f gives a float only if WaterReach is float or an integer type. A check should confirm the project compiles and that every slider shows the same value as before.